Message classes set their type code with bare numbers such as 1027 for the policy message. Nothing ties a code to its meaning, and a typo or a clash goes unnoticed. Every constructor should take its code from one central named table, so codes are readable and kept consistent across the protocol.

Right now both brPolicy constructors assign dataType=1027 directly, the full one and the parameterless one. Many sibling classes do the same thing: brDone uses 1003, brAssign 1002, the bnCfg and brCfg pair 1061, and both bnOverAreaGroup2 and brOverAreaGroup2 use 1095. The request and reply classes in each pair have to agree by hand, and a comment in one of them even notes that a type table maps the number back to the class. I want every constructor to refer to a member of bnType, here POLICY, so a pair shares one symbol instead of two literals that must stay in sync.

I am not adding a helper or a base-class lookup. The number has to sit in one table, and the per-class assignment pattern stays as it is. Each bnType member must keep exactly the old value, or the wire format and the reverse type table break. POLICY has to equal 1027. The type of dataType also needs checking. If bnType is an enum and dataType is an int, the assignments need a cast or dataType must change type. A test should construct each class and assert that its dataType equals the old literal.